Creating a hard link fails when the target's folder does not yet exist. For example, images that have to go into a measurement or map folder that has not been created yet are not linked. Linking should work no matter whether the destination folder exists.

HardLink calls CreateHardLink on Win32NT. On other platforms it probably goes through the imported link call. Neither of these creates missing parent directories, so when newFile sits in a folder that is not there yet, the call fails. HardLink then reports false, or whatever the non-Windows branch returns. Callers that hand images on by linking them into a new recording or experiment folder probably hit exactly this case. I want the method to make the destination folder itself, with Directory.CreateDirectory on Path.GetDirectoryName(newFile), before choosing the platform branch. That way both paths benefit, and the callers don't each have to remember to do it. CreateDirectory does nothing if the folder already exists, so the usual case is unaffected. I'll also update the summary comment to say the folder is created.

The edge cases matter. If newFile has no directory part, GetDirectoryName returns an empty string and CreateDirectory throws. Callers probably always pass full paths, but this still needs a look. The same-volume restriction stays as it is. Elsewhere, relative paths split on a hard-coded backslash should use Path.DirectorySeparatorChar so the code behaves the same off Windows. A test should link into a folder that does not exist yet and assert that it returns true and that the file is present.